The legend box drawing code for filled and intensity items in LightningChart uses opaque method names such as rbkck, rbkcd, rbkcj, rbkce, rbkcf and rbjjn. This makes the vertical palette legend path hard to read and maintain. The methods should get descriptive names, and behaviour must stay exactly the same.

Today the vertical filled-item legend entry is drawn by a private method called rbkck. It checks visibility, fetches the surface scale settings through rbjjn, lays out the title lines, and calls rbkcd to draw the vertical scale before adding its units text itself. When m_bShowCheckboxes is set, it adds a checkbox through rbkcf. rbkcd in turn calls rbkcj for the fill and rbkce for the wireframe preview. These names say nothing about what the methods do. That is why the doc comment on the sibling highlight method has to explain itself as "same layout as rbkck". I am renaming the methods only: rbkck becomes DrawLegendBoxFilledItemVertical, rbjjn becomes GetLegendBoxScale, and the others get matching names. Signatures, argument order and logic stay unchanged.

Every call site has to follow the renames. That covers the palette branch here, the intensity series and persistent-layer branches elsewhere, the calls inside the scale drawer, and the doc comment. I also need to search the rest of the project for remaining references. Since this is a rename only, the existing legend rendering tests should pass without modification. If any test pins anything, it should be that the legend output is unchanged.